In the role aura shop view, attributes with a zero or negative value show up wrong: the attribute name has the number stuck to it, and the number appears a second time in the value slot. Every attribute row should show a clean name plus a correctly signed value.

The attribute loop builds one string from the translated attribute name and the value, then splits it on '+' to get "key" and "value" for the title. A '+' goes in only when `attriList[i][1] > 0`. For zero or negative values there is no separator, so `Str` has one element holding the name and number glued together. The fallback then shows `" " + floatValue` as the value. The number ends up in both the key and the value.

I'll always put a '+' between the name and `floatValue` before splitting, so `Str[0]` is the bare name and `Str[1]` the formatted number. The sign prefix moves to the value: " +" when the value is positive, otherwise just a space, since a negative float already carries its minus. With the separator always present, the `Str.Length > 1` fallback isn't needed. I'm keeping the split structure to make a small, local change. A check should cover positive, zero and negative entries: the key is only the translated name, and the values read " +x", " 0" and " -x".